The undo tags used by the stage message link editor, for the flash toggle and the flash colour, still use the old enum names. These need to match the renamed UndoActionTypes members so the editor builds and labels undo steps consistently with the other link editors.

In StageMessageTextLinkVM, the ShouldFlash and FlashColor setters each wrap their update in BeginCommit and EndCommit. This lets one undo revert every selected link. The tags they pass are UndoActionTypes.FlashSetting and UndoActionTypes.FlashColorSetting. The UndoActionTypes enum is being reorganised across the link editors. The renamed members include LinkTextTransform, TickerSourceRSSUrl and AutoAdvanceSource, and they probably replace rather than alias the old ones. So these two setters should use StageMessageShouldFlash and StageMessageFlashColor. Those names scope the action to the stage message, where the old ones read as generic.

Only the tag changes. The rest stays as it is: the Colors.Green fallback, passing FlashColor through unchanged from the ShouldFlash setter, and the differing final EndCommit arguments between the two setters. I still need to check that no other reference to the old enum names remains, for example in undo-label resources. A test should confirm that changing each setting records one undo step under the new tag. It should also confirm that undoing that step restores every selected link.